Every faction creator passes a home terrain color to SetStandard alongside the faction type. That duplicates a mapping the faction type already implies, and the two can drift apart. Setting up a faction should need only the faction type, with home color still correct.

Today the Alchemists creator calls SetStandard with the player, FactionType.Alchemists and FieldColor.Swamp. It imports the Map namespace only to name that color. Every other creator follows the same pattern: Darklings with Swamp, Fakirs with Desert, Riverwalkers with Colorless, and so on. So the faction-to-color mapping is scattered across many files and could be typed wrong in any of them. I want SetStandard to take only the player and faction type. The color then comes from one central faction-type-to-color lookup in the helper or model. I'm not keeping an optional color parameter, because that would leave two sources of truth.

Once the color argument is gone, the Map using directive here has no remaining use, so I drop it. I still need to check that SetStandard and every caller, including the creators not yet covered, are updated. Riverwalkers' Colorless is the edge case: the central lookup must map it exactly as before. A test should assert that each faction's home color after creation equals the value previously passed, for example Swamp for Alchemists.